After reading from or writing to the gateway, the device/function list in this view keeps showing what it showed before. A read replaces the gateway's functions, so the list goes stale until the view is reopened. It should refresh on its own once the transfer completes.

Right now the constructor builds the panels and calls LoadDevices once, and nothing calls it again. GateWayCommonTmp already reports transfer progress through DownloadOrUploadProcessEvent with an int percentage. A finished read therefore changes the gateway's function set underneath us, but the view never hears about it. I want to subscribe to that event in the constructor and reload only when the value is 100. Reacting to every progress tick would rebuild the list many times mid-transfer.

The event is probably raised from a worker thread, so I marshal with BeginInvoke instead of calling LoadDevices directly. I guard on IsHandleCreated and !IsDisposed so a late event doesn't throw on a closed form. I should still check whether the form unsubscribes on dispose; if GateWayCommonTmp outlives it, the handler keeps the form alive. A test should confirm the list reloads once at 100 and not at lower values.